The model editor and the viewer each need the same set of helpers, and today those helpers are missing. They need to build default entity data for a new part of a given kind and pick a block name that is not yet taken. They need to move a robot, positioner or device axis by a joint value and show progress during long loads. They also need to build an enlarged collision copy of the cell, find where two meshes meet, and turn a torch frame toward a direction and return its Euler angles. Without these, the two forms cannot load, edit, pose or check cells.

Both forms need this logic: the viewer's loading, posing and collision code, and the editor's paste, marks and collision panels. So I want one copy of it in the shared module, not two copies that drift apart. The entity data string is the thread that runs through all of it. It is a comma list laid out by enEnty. The kind is in field 3, the alpha is in field 6, and the axis origin and direction sit in fields 13 to 18, stored as X, Z, Y. A helper that writes a default record fixes that layout in one place. The record is sized by enEnty.m33, has "0" everywhere, an empty name, the kind, and an alpha of "1.0".

For axis motion I read the data string directly. Kind 1 is a rotation of value degrees about the stored axis through the stored point. Kinds 2, 9 and 11 are a translation of value millimetres along the normalized direction. I swap Y and Z back when building the point and the vector. If the data has fewer than 19 fields, or the value is zero, or the kind is anything else, the result is the identity, so callers can apply it without checking first. Unique block names keep the first four underscore fields of the given name and count up from 0 in the fifth field until the collection does not contain the name. This relies on the name having at least four fields.

The world transformation of a nested entity comes from the references to each parent block, innermost first. Each reference transform is multiplied on the left, so the outermost one applies last. The lookup scans every block for references to each parent name. This is fine if each block is referenced once. A block used twice would compound its transforms, which I should keep in mind when reviewing callers.

The collision model clears the destination design and copies every block except RootBlock. From each block it keeps only block references and meshes, and it clones the meshes. When expandSize is positive, each mesh is grown about its bounding-box centre so every side moves out by that many millimetres. An axis with zero extent is left alone so nothing divides by zero. Top-level references whose block name starts with "1_" go under a new "work_root" block with a single reference to it. The other references stay at the top level. This matches CollPart, which tags parts as robot or work.

For the contact test I use world vertex arrays that the caller already computes. First I reject on axis-aligned boxes. Then I test each triangle edge of one mesh against each triangle of the other, in both directions, using Möller–Trumbore with the segment parameter limited to 0 to 1. Near-parallel determinants below 1e-9 count as a miss. Last, the torch helper turns the approach vector onto the target the shortest way. When the two are opposite, it turns 180° about n. It then hands the swapped-axis frame to UserUtility.cvtoe. The progress helper clamps the value into the bar's range so it never throws.

Tests should check the following. Default data has the kind in field 3 and "1.0" in field 6. Name reuse skips indices already taken. Axis motion with zero value, short data, or an unknown kind gives the identity. A kind 2 slide moves by exactly the value. Two crossing boxes touch, and two separated ones do not. A mesh expanded by 5 mm grows its box by 10 mm per axis. The torch turn gives an approach vector equal to the target, including the opposite case.